The PatientInsurance module's client view models import namespaces they never use: data-grid filters, logging, validation and use-case infrastructure. This ties the module to more assemblies than it needs. It should depend only on what it actually uses, so its view models can be built and unit-tested on their own.

This view model imports Brinotec.Client.Infrastructure.DataGridFilters, Brinotec.Common.Logging, Brinotec.Infrastructure.Validation and Brinotec.Client.Infrastructure.UseCase. As far as I can tell, nothing in the class draws on them. The same kind of leftover imports sit in the module class, the views and the other view models. I want to exercise the view models directly from a test project, so each stray using becomes a project reference that the tests would have to carry. Adding those references would hide the problem, so I drop the imports. The ones the file does use stay, such as ListBoxEx, ViewModel, Events, Prism and System.Linq.Expressions, which the lambda-based RaisePropertyChanged calls probably need.

A using can also bring extension methods or attribute types into scope, and removing it might break a call that looks unrelated. So the check is a clean compile of the module rather than a read of the file. A test should construct the view models and drive their commands and property rules, which shows they load without the dropped namespaces.